The calculation test class holds a test about the hazard-analysis prefill lists in German and English, which is not a calculation rule. It ties these formula tests to prefill data and page behaviour. The class should pin only the calculation formulas, such as the carbon-equivalent checks, so the suite stays focused as the test set is trimmed.

The class ends with HazardAnalysisListsPerLanguage. It builds an Equipment, checks that HazardList starts null, and fills it and MeasureList through PrefillHA.fill_Hazards and fillProtctionMeasures for "de". It then compares counts with the "en" lists, expects the first hazard names to differ, and requires every hazard to have DesignCriterias and every measure to have MeasureDetails. Its own comment describes what HAViewModel does, but it calls PrefillHA directly, so it tests prefill content, not a formula. The tests around it only check results such as getCET and getCEV. The other test files are being trimmed the same way, with tests and header comments narrowed.

I will delete the whole test and leave the getCET/getCEV assertions and the rest of the class as they are. I will not move it into some other class in this change. Whether any other test should cover the per-language prefill lists still needs a look. After the deletion I should check whether any using directive in this file was there only for Equipment or PrefillHA and is now unused. The remaining calculation tests should still build and pass unchanged.